The lockbox import test still carries tracker bookkeeping. Its header comment cites "issue 32, point 18", and its temp file is named with a "lockbox-h41-" prefix. These references mean nothing to someone reading the test on its own. The test should describe itself in plain terms, and its temporary file name should say what it holds, without opaque tracker codes.

The test LockboxFile_OfTwoPayments_IsPostedToTheirHomes writes a two-payment lockbox file into the temp folder. It names the file "lockbox-h41-" plus a GUID and ".txt", then drives frmMain's Import Lockbox menu. The class header explains the scenario but begins by citing "issue 32, point 18". Neither that citation nor the "h41" tag helps a reader. The same cleanup is going through the sibling test files, which drop "issue 31/34/40/47" remarks and prefixes such as "h4-pospay-" and "issue31-" in favour of descriptive names.

Here I only delete the issue reference from the comment and shorten the prefix to "lockbox-". The GUID keeps each path unique, so parallel or repeated runs still don't collide, and nothing else reads the prefix. I could rename the file after its contents, but "lockbox-" already says what it is. The file contents, the flow and the assertions stay as they are, so the test should pin down the same behaviour.